The dimension test QA report always queries division 1, whatever division the dimension test record belongs to. Users in any other division get the wrong data or none at all. The report should use the record's own division, as the other operations in this data-access class already do.

The method that runs MFG_DIMENSION_TEST_PKG.MFG_QA_DIM_PRC passes PI_DIMTESTNO from objBE_MFG_QA_DIMENSION_TEST. For PI_DIVISION_ID, though, it passes a hard-coded "1". The comment next to it even notes that every other method here passes the entity's value. So a dimension test from any division other than 1 is looked up under division 1. Because the DIMTESTNO comes from one division and the DIVISION_ID is fixed at another, the report probably returns an empty or mismatched result set.

The smallest fix is to pass objBE_MFG_QA_DIMENSION_TEST.DIVISION_ID, just as the sibling methods do, and to reword the comment to match. I would not add a fallback to "1" for an empty DIVISION_ID. That would quietly hide callers that never set the division. It is worth checking that every caller of this report fills DIVISION_ID on the entity, since until now this report did not depend on it. A test should run the report for a record in a division other than 1 and confirm that the rows come back for that division.